When the fund savings form opens for a new contract, it cannot start with a particular depot already chosen. Callers that know which depot the savings plan belongs to should be able to pass it, so users need not pick it again by hand.

Right now Aufruf on Form_Fondssparen takes the entry ID, the contract ID, the edit kind, the dialog page and the sender. It has no way to receive a depot, so IDDepot keeps whatever default it already has. Callers that opened the form from a depot context lose that context. The companion form Form_Vermoegenswerte is also being changed to keep the kind chosen in Form_Wahl, so this is probably part of making pre-selections carry through to the next dialog.

I plan to add an optional string parameter that defaults to empty. Existing call sites then compile unchanged. When the string is non-empty I set IDDepot from New Guid. A string fits callers that hold the depot ID as text, for example from a list or tag. A malformed non-empty string would throw inside the Guid constructor, so callers must pass a valid GUID or nothing. I still need to check where IDDepot is read later in Aufruf, especially in the edit path, so that a loaded record doesn't overwrite the passed depot or the reverse. A test should confirm that an empty argument leaves IDDepot as it is and that a valid string sets it.